Several names in the client networking code are misleading, and that makes the packet and event handling hard to follow. The random generator field has a cryptic two-letter name. The supply-drop event reads a box identifier into a variable whose name has nothing to do with boxes. The byte that opens a client's connect datagram is named as if it were a server response, but its value is the client-to-game connect request. The rooms-list parser keeps the password flag in a variable called "peace". All of these should be renamed so they say what they hold. Behaviour must not change.

NetGame keeps a System.Random in a field named ra, seeded from Time.frameCount in the constructor. It is used when a server is chosen, to produce randomSeed. In the SE_StartSupplyDrop branch, a UInt16 is read into drAnsiStrID, and that value goes straight to System_AirDrop.airDropMgr.doAirDrop as the box argument. I don't know where that name came from. It only confuses, so I'll call the field random and the variable boxID.

The more misleading one is NetworkProtocol.connResponseByte. It is defined as (byte)C2G.C2G_Connect, and NetGame writes it as the first byte of the connect datagram it sends. So it is a request, not a response, and I'll rename it connectRequestByte. Changing the name of the constant rather than its value leaves the wire format exactly the same. Because it is a public const, every place that uses it has to change at the same time. NetGame is probably the only user, but I'll search the project before building. TCPRequestGetRoomsList also has a local called peace that feeds rooms[i].isPassword. I'll rename it password while I'm cleaning up names.

None of this should change behaviour. The field keeps the same seed, the bytes are read in the same order, and the same constant value is written. There is one edge case. The field named random shadows nothing and is of the type System.Random, written fully qualified, so it doesn't clash with UnityEngine.Random. A useful check is that the first byte of the connect packet still equals (byte)C2G.C2G_Connect and that supply-drop events still reach doAirDrop with the same box ID.